Requesting an existing-entry search while one is already running is not supported: the background search refuses to start again while busy, so any code path that triggers a second search too soon can fail. Separately, after the form is reset for a new ex nihilo entry (vedette properties re-raised, existing list refreshed, editing restarted), the tabs are not brought up to date. Overlapping search requests should be absorbed so the latest one still runs, and the tabs should be refreshed when the form resets.

Today SearchExisting sets IsSearchingExisting and calls RunWorkerAsync on m_SearchExistingBackgroundWorker unconditionally. The comment admits the weakness: a BackgroundWorker rejects RunWorkerAsync while busy, so callers must never overlap. The reset method near the vedette notifications ends with ExistingMatiereListVM.RefreshList() and MatiereExNihiloVM.BeginEdit() but never calls RefreshTabs(). I want to add that call, and because it probably leads back into a search while one may already be running, the overlap rule becomes hard to keep by caller discipline alone.

Instead of checking IsBusy in every caller or cancelling and restarting the worker, I am adding a single m_SearchExistingPending flag. If the worker is busy, SearchExisting records the request and returns. In the completed handler, if the flag is set, I clear it, start the worker again and return early. In that case IsSearchingExisting stays true and the CanExecute re-evaluation is skipped until the final run finishes. Several calls during one run collapse into a single rerun, which is fine because each run searches the current state. The completion work of the superseded run is skipped. I still need to check that nothing past the early return relies on every run's result.

A test should start a search, call SearchExisting again while the worker is busy, and assert that no exception is thrown. It should also check that exactly one extra run happens even after several calls, and that IsSearchingExisting only turns false after the last run. A second check should confirm that resetting the form refreshes the tabs.